The compensation dialog in WelnoLix.UI.Mixed no longer builds. It still refers to AutoAccountEvent, FinanceMixedGenEnum, FinanceMixedTypesEnum, FinanceMixedKindEnum and AcquittanceKindEnum. Those types are no longer where this file expects them, and the name CompensationLetterAttach no longer resolves without qualification. Related files across the solution are being moved onto the current type locations too. This dialog must compile against what exists now. A compensation it creates must still be a proper mixed voucher: plan or final according to IsPlan, with generated acquittances, and with both opposite items tied to the compensation auto-account event.

When the dialog saves, it fills the AutoAccount table for the current tax year and the compensation event. It takes an account id from that table and leaves the id at 0 if none is set up. It then builds a FinanceMixed row with Generated, TypeId (plan or final, chosen by IsPlan), Kind, Name cut to 50 characters, and both dates taken from bookingDateEdit. For each side it adds a generated FinanceAcquittance row marked as compensation. It also adds an opposite item whose AutoAccountEventId is the compensation event and which gets an AccountId only when accountId > 0. A separate handler opens the compensation letter attachment for the selected partner.

The problem is only in the names. The old enums this code casts from are no longer where it expects them, so none of these assignments compile. The letter dialog's declaration uses the bare CompensationLetterAttach, even though its constructor call is already qualified as WelnoLix.UI.Reports.CompensationLetterAttach. The other files in this effort are being fixed the same way, with fully qualified names and the current enum holders, such as RalbeRio.Firm for auto-account events and WelnoLix.UI.Mixed for the browsers. I follow that pattern rather than adding using directives. Fully qualified names avoid the clashes the bare names probably ran into, for example the several types called FinanceMixedKind.

The mapping is not always one to one, and I have to be careful there. Some cases map directly. The auto-account event becomes RalbeRio.Firm.AutoAccountEvents.Mode.Compensation, both in the Fill call and on both opposite items. The acquittance kind becomes FinanceAquittanceKinds.Value.Compensation on both acquittance rows, and its odd spelling is simply the existing name. Other cases are less clear. For Generated, the closest current value is WelnoLix.Mixed.FinanceMixed.GeneratedType.Yes. For TypeId, the plan case maps to MixedType.Mode.Draft and the final case to MixedType.Mode.Normal. For Kind, I use WelnoLix.Mixed.FinanceMixedKind.Bookable, which is assigned without a cast, so it is probably already an int constant.

Neither the new Generated name nor the new Kind name carries "compensation" the way the old ones did. The numbers behind them still need a look against the old members and against whatever reads Generated and Kind later, such as browsers, reports and any filtering that picks out compensation vouchers. If the values differ, saved rows could be listed or filtered differently from earlier ones.

Some things stay as they are. The accountId == 0 path still leaves AccountId unset. The linkCounter decrement, the Name truncation and the date handling do not change. The only change in the letter handler is the qualified type in the local declaration. Other spots in this file that use the old enums are probably updated in the same way. I need to search the rest of the file, and the designer file if there is one, for any remaining references, or the project will still fail to build.

A test should save a compensation twice, once with IsPlan true and once with IsPlan false, and assert the persisted values. It should check TypeId for each case, Generated and Kind on the FinanceMixed row, Kind and IsGenerated on every FinanceAcquittance row, and AutoAccountEventId on both opposite items. It should also confirm that AccountId is set when an auto account exists for the compensation event and left unset when none does. A smaller check should confirm that the letter attachment dialog still opens for an int partner and receives the balance and both vouchers.